CircleTween01 moves objects far too fast around their circle or ellipse. The path position comes out about 57 times further along than m_angle suggests. The result should match m_angle in radians, so that speed settings behave as expected and tests can check positions exactly.

Right now both the circle branch and the ellipse branch multiply m_angle by Mathf.Rad2Deg before passing it to Mathf.Cos and Mathf.Sin. Those functions already take radians, so every small step in the angle turns into a jump of roughly 57 times that size. The orbit spins much faster than m_speedScale implies, and each frame's movement is far too large for a smooth path. The fix is to pass m_angle straight to Cos and Sin with no conversion. Changing how m_angle advances instead would hide the unit mismatch rather than remove it.

The mirroring of x for the direction of travel, and everything after it, is left alone. A test should place the object at center plus radius times (cos, sin) of the expected angle. It should flip the sign of x when m_antiClockwise is false, and it should use width and height on the ellipse path. It should also check that the motion passes a full turn without a visible jump, which depends on how m_angle wraps (that still needs a look).